The CarMotor component exposes the car's current velocity through a public field named vec, which is vague in the Inspector and to any script reading it. It should carry a name that plainly says it holds the rigidbody's velocity, so the code and editor are easier to follow.

CarMotor caches rb.velocity into a public Vector3 called vec at the end of its update, after clamping the horizontal velocity to moveSpeed plus extraSpeed, and then derives currSpeed from vec.magnitude. The name vec says nothing about what the vector holds. Since the field is public, it also shows up in the Inspector with a meaningless label. I'm renaming it to velocity. It is the plainest choice, and it matches what gets assigned to it. The assignment and the magnitude read both move to the new name, and the behaviour stays exactly the same.

Because the field is public, other scripts or serialized scene and prefab data might refer to vec. No other code file changes with this rename, but I still need to search the project to confirm nothing else reads vec. A serialized value for it would just be dropped, which is harmless because the field is overwritten every update anyway. A test only needs to pin down that velocity equals rb.velocity after the clamp and that currSpeed equals its magnitude.